The handler that reruns the fuel system calculation is named as if it only responds to primary flow changes. In fact it is wired to the injector and to both the primary and secondary manifold view models. The misleading name makes the event wiring hard to read and invites mistakes when someone changes it. The handler's name should say that it covers all nozzle groups.

Right now OnPrimaryFlowChanged calls _model.FuelSystem.CalculateAsync() and blocks on Wait(), so code that runs after a change sees finished results. The comment above it already says the handler is shared by all three nozzle view models, and Handle(LoadFileEventArgs) attaches it to the PropertyChanged events of Injector, PrimaryManifold and SecondaryManifold. The name points only at the primary side. Anyone reading the secondary manifold subscription would reasonably wonder whether it is a copy-paste error. I'm renaming it to OnNozzlesChanged so it matches what it does. I considered splitting it into three per-group handlers, but they would have identical bodies, and the shared comment already describes the intent. One shared, accurately named handler is simpler.

This is a pure rename, so behaviour must not change. Every subscription uses a -= followed by += pair, so each nozzle group keeps exactly one handler across repeated loads. I have to rename both sides of each pair. Leaving a stale -= on the old name would break the compile, and a mismatched pair could stack duplicate handlers. The ForceNozzleUpdate calls afterwards stay as they are. I still need to search the rest of the project for other references to the old name before building. A test should load a file twice and check that one property change on each group triggers exactly one recalculation.